The statistics and search helpers have accumulated sloppiness that makes them harder to read and to use. Public names are misspelled: the out parameter of GetStatistics, the StatisticObject field TotlaSizeCompAll (which should be TotalSizeCompAll), and a SearchItem constructor parameter named tYPE. Fixed SQL strings are wrapped in string.Format for no reason. Values are cast back and forth between signed and unsigned types for no purpose. The file-size formatter redefines its own byte-unit values. I want these cleaned up so the code says what it means, with no change in query results, computed sizes or formatted output.

Right now several SQL queries here are built with string.Format around a verbatim literal that has no placeholders and no arguments: the migration select in the file query, "select * from backupStatistics", the MAX(iBackupRun) query and the last-backup-size query. The call only adds noise and suggests that values are substituted when they are not. Plain verbatim strings give the same text, so the SQL sent to SQLite stays exactly as it is.

The naming problems are plain typos. GetStatistics exposes its out parameter as backupStatisitics, StatisticObject has a public field TotlaSizeCompAll, and the SearchItem constructor takes tYPE. Fixing the out parameter and the constructor parameter changes no call that passes arguments by position, but any caller that uses named arguments would break, so I need to search the project for those. The field rename is a real API change. Every reader of TotlaSizeCompAll has to move to TotalSizeCompAll in the same change, or the build fails. The compiler will catch all of them, which is why I prefer renaming outright over keeping the misspelled field as an alias.

In the backup-size sum, the unique-minus-removed difference is cast to long and then back to UInt64. The comparison guard already ensures the subtraction never wraps: if unique is 500 and removed is 700, it adds 0. So the detour through long adds nothing. The comment about it being value-preserving only below 2^63 only describes that detour, so it should go too. The ternary can yield UInt64 directly, because the literal 0 converts implicitly. The statistics loop also keeps its documented behaviour: a duplicate ProfileId makes Add throw, the inner catch drops that row, and the first row stays.

The timeline reader has the same kind of round trip. It reads UUID, MD and Size with GetInt64, casts each to UInt64 into a local, and casts them back to long when building the TimelineFile. verNum is also cast explicitly to Int64 where widening from int happens anyway. Keeping the locals as long and passing them straight through gives identical bit patterns with less clutter. I keep the argument order as it is, including the 0 in the fourth numeric slot and the run number last, since the comment points out that this differs from Search on purpose.

In the size formatter, the local tera, giga, mega and kilo values repeat powers of 1024. Those are probably already defined in that class as TB, GB, MB and KB, and I should confirm they have the same values and a ulong-compatible type before switching to them. The special case for ulong.MaxValue with the 1024^6 divisor stays as it is, and so does the rule that everything from a terabyte up is shown in terabytes.

Tests should show that behaviour does not move. GetStatistics should fill TotalSizeCompAll from totalsize_comp_all and still keep the first row when a profile is duplicated. The backup-size total should add 0 when removed exceeds unique and add the exact difference otherwise, including for large values. The timeline rows should carry the same uuid, size, md, version and run values as before. The formatter should give the same strings at the unit boundaries, for ulong.MaxValue, and for 2^50, which shows as 1024 terabytes.